The wheel-spin burn particle effect turns off at the wrong time depending on frame rate. Its duration is counted in frames and scaled on the assumption of 30 fps. On faster devices the burn ends before the spin animation does, and on slower ones it runs past it. The effect should last exactly as long as the spin animation state on any device.

Right now, when the animator's current state has tag "2", Update sets m_Total to the state's length times 30. While m_Particle_Burn is active, m_Count is an int that goes up by one each frame, and once m_Count reaches m_Total the particle is deactivated. A 2 s clip gives a limit of 60 frames, which matches the clip only at 30 frames per second. The fix is to measure in seconds. m_Total becomes the raw state length, and m_Count becomes a float that adds Time.deltaTime each frame. I prefer this to reading the actual frame rate and scaling by it, because that would still drift whenever the frame time varies.

The initial m_Total of 900 was a frame count. In seconds it would mean 15 minutes, so I'm changing the default to 30 seconds. That roughly matches the old 900 frames at 30 fps and still acts as a fallback if the tagged state is never reached. I also need to check that SpinWheels, or whatever re-enables the burn, resets m_Count to zero, since the type changes from int to float. If the game is paused with a timescale of 0, deltaTime stops too, so the effect holds along with the animation. A test should confirm that the burn turns off after the state's length in seconds at both low and high frame rates.